Copying a PNR template with all of its passengers does not work reliably. When a PNR is added from an existing template, the code tries to save the source template row and its passenger rows again as new rows. The copied passengers are not reliably linked to the new template; instead they can end up with a missing or zero template id. What is wanted: each copy creates a fresh template row with its own identity, plus a full set of passenger rows that belong to that new template. The source template and its passengers must stay unchanged.

Right now the copy loads the source template with `SingleOrDefault` through a tracked query, sets its `ManualSearchId` to 0, and passes that same instance to `Add`. The passenger loop does the same with tracked `TemplatePaxDetails` rows: it sets `TemplatePaxId` to 0, sets `SearchId` from `objManualSearchDetails_Old.ManualSearchId`, and adds each row. Because `objManualSearchDetails` and `objManualSearchDetails_Old` are the same object, that `SearchId` value is the 0 just written, not the source id and not the new one. Reusing tracked instances means the context already holds them as existing rows whose key is being rewritten. That is probably where the copy breaks: depending on how EF treats a key change on a tracked entity, this either throws or confuses the relationship fix-up between template and passengers.

I'll read both the template and the passengers with `AsNoTracking`. The context then sees them only as new objects when `Add` is called, so the source rows in the database stay untouched. Since `SearchId` is 0 before save, I'll also set the `Search` navigation on each passenger to the new template. EF then inserts the template first and fills in the real identity as the passengers' foreign key. The loop's `new TemplatePaxDetails()` that is then overwritten suggests building fresh copies field by field, but that means listing every column and keeping the list up to date. Detached instances reach the same result with less code. I'm leaving the `SearchId` assignment in place; the navigation is what drives the final value.

Edge cases: if the template id is not found, nothing is added and the transaction is discarded, as before. A template with no passengers should still copy the template row alone. A test should copy a template with several passengers and check four things: the new template gets a new id, the passenger count matches the source, every new passenger's `SearchId` equals the new id, and the source template and its passengers are unchanged.